The in-app purchase flow hands out content for any purchase callback, whether or not the store actually recorded a transaction for that product. Rewards are applied through shop UI objects that may not exist at that moment. Nothing records failed or rejected purchases. On Android, restore runs a promo dialog instead of restoring transactions. Purchases should grant gems, the double-block and no-ads options, and characters only when the store confirms a real transaction for the product. Restore should restore past purchases. Failures should be visible in analytics. Today players can get content unpaid, or pay and get nothing.

Right now `InAppPurchases` sets `isVerify` to true without conditions once the wait loop ends, so every purchase callback counts as paid. `ApplyIap` then hands out the reward through `ShopController.Instance.activeController`, `MoneyController` and `AdsManager`. For the two characters it flips `useRealMoneyOnce` on a shop item and calls `TryBuy`. That only works if the shop screen is alive and its items sit at indices 0 and 1. I also can't find where the catalogue gets built or where the store starts. `products` is static, but nothing in this class fills it. The factory the store module depends on, `UnityEngine.Purchasing.Default.Factory.Create`, always returns null, so there is no real store backend.

The real cause is that nothing ties the grant to the store's record of the transaction. I'll parse `product.receipt` into a `Receipt` with Newtonsoft.Json when `hasReceipt` is set. The purchase is accepted only if a transaction ID is present and the payload names this product's id. The factory also changes to return a real store object even when mocked, so a mocked build still goes through the store and doesn't grant anything without a transaction. I'll give the class its own constructor. It sets `instance`, takes `runtime` from `GameRoot.Instance`, lists all ten products with their types and subtypes, and calls `UnityPurchasing.Initialize`. `GameRoot` makes the single instance, so that needs checking there.

I could keep patching `ApplyIap` to work through the shop controllers, but that keeps rewards tied to whatever UI happens to be open. Instead, every non-consumable (double blocks, both characters, no-ads) goes through `GameController.Instance.AddAndApplyPurchase(id)`. The gem packs add to `GameController.Instance.hard` with the same amounts they use now, from 500 up to 120000. Ownership then lives in game state, not in shop item flags. The branch for everything but double blocks used to call `TryDisableBannersOrInterFirst` for every non-double-block purchase. That call goes away here, so `AddAndApplyPurchase` probably has to take care of ads for NO_ADS. I need to check that. After a verified grant I call `controller.ConfirmPendingPurchase(product)`, so the store records that delivery happened. This probably means the purchase-processing path returns Pending, which I need to confirm where that result is returned.

Edge cases: when there's no receipt the code uses `default`. Since `TransactionID` is read straight off it, `Receipt` is probably a value type with null fields, and the empty-ID check then rejects it. A null `Payload` is checked before `Contains`. Since the check is a substring match on the product id, I should make sure no product id is a prefix of another in a way that matters. The listed ids look distinct, but I'll check that again. A receipt that fails to parse would throw inside the coroutine, and I need to decide whether that is fine.

Other changes go along with this. `AnalyticsAdapter.LogEvent` is replaced by an `Analytics` class with `InAppPurchase`, `NotValidInAppPurchase`, `PurchaseFailed` (product id plus reason) and `InAppPurchasesInitFailed`, and that class has to exist with those signatures. On Android, restore calls `IGooglePlayStoreExtensions.RestoreTransactions` and keeps the existing callback that shows `ShowNotInitializedError` when the result is false. `PromoController` no longer takes part in restore.

Tests should show the following. A product without a receipt grants nothing and fires `NotValidInAppPurchase`. A receipt with an empty transaction ID, or with a payload that doesn't mention the product, is rejected. A valid receipt calls the right `GameController` path, or adds exactly the pack amount to `hard`, and confirms the purchase once. `ended` is invoked with true or false to match. Init and purchase failures should reach `Analytics` with the reason text.